Infinite spawners overshoot their cap by one: the live count settles at one more than UserSpawn.MaxEnemiesInfinite. Separately, an endless single-type spawner that has no enemies left in its list keeps restarting its loop immediately instead of idling, which stalls the wave. Both need fixing.

In SpawnerWave's non-finite branch, spawning is allowed while enemiesRemainingInfinite.length is less than or equal to MaxEnemiesInfinite. That lets one more enemy through when the count equals the cap, so the game holds MaxEnemiesInfinite + 1. The comment already describes the behaviour over the cap: nothing spawns and spawnCount stays put. A strict less-than extends that to the cap, and I am keeping the retry-same-entry behaviour. The infinite-cap test currently expects MaxEnemiesInfinite + 1 walkers before and after a click. It should expect exactly MaxEnemiesInfinite.

The second problem is in the wrap-around path. When spawnCount resets to 0, a single-type spawner calls SpawnNext straight away unless the game is between waves. If the enemy list effectively has no entries, that call probably finds nothing to spawn, reaches the reset again and keeps re-entering. I am guarding the restart on lastEnemy being above zero, which I read as meaning there is at least one entry. I am not adding a check inside SpawnNext, because the immediate restart is the only place that loops back on itself. A test should null the only enemy entry of an endless single spawner, trigger the wave, run for a few seconds, and assert that the wave stays inWave with no Runner clones alive.